The coin and bill burst effect code is cluttered with casts that do nothing and a local with a meaningless numbered name for the spawned "DailyCoinGetEffect" object. Both make the spawn logic harder to read than it should be. I want this cleaned up so the intent of each line is obvious at a glance: no redundant casts, and a descriptive name for the pickup effect instance. Runtime behaviour must stay exactly the same: the same velocity and angle ranges, the same lifetimes, and the same effect destruction delay.

In both spawn paths, the start velocity is built as a float base (300.0f or 800.0f) plus a random offset, and the angle is 80 plus a random offset. Every `Random.Range` result is wrapped in `(float)`. Those casts add nothing. In the velocity expressions the other operand is already a float literal, so an int result is promoted anyway. In the first path the `Random.Range(0.0f, 300.0f)` call already uses the float overload. The integer calls keep their exclusive upper bound whether or not they are cast, so the ranges of values don't change. Later, the pickup effect is instantiated into a local called `obj2`, which says nothing about what it is. I'll give it a name that describes the spawned get-effect.

The one spot that needs care is the angle. Without the cast, `80 + Random.Range(0, 20)` becomes integer arithmetic, and an int goes into `_angleList`. That only works unchanged if the list holds floats and takes the implicit int-to-float conversion. It probably does, given how the angle is used, but I'll check the declaration. If it were some other type, dropping the cast would change the result.

A related file has the same kind of cleanup in `GhostRiderController`, where a temporary array alias for the taunt clip names gets inlined. The rename in this file is confined to three lines in one method, so nothing outside it refers to that local. No test should see any difference. The velocity and angle ranges, the stepped bill lifetimes, and the 2.0 second `Destroy` delay on the effect should all behave as before.